Collecting write-back data does not bring up the pane's write-back view. When a write-back fails, its message and per-row results are hidden. Collecting should switch the pane to that view so users see what was taken and what was refused.

Today CollectWritebackData in the reporter simply forwards to endUserReportBook.CollectWritebackData(collectAll). It never touches which display panels are showing. If the user was looking at another view, the results go into splitContainerWbStatus and dataGridWriteBack, but that container may not be visible. The test already checks that Panel1 is not collapsed and reads labelWbMessage and the grid rows. Those checks pass even if the whole container is hidden, so they miss the real problem.

My fix is to call endUserReportBook.EnableDisplayPanels(false, false, false, true, false) before collecting. That reuses the same panel-switching the book already has, so I am not toggling Visible on the split container directly. I should still confirm that the fourth flag maps to the write-back view. A short doc comment will record that collecting also shows the view. In the test I add Assert.True(results.Visible) and update the comment, so the pane must actually display its write-back view after a failed write-back.